When several global constants are selected and deleted together, no warning appears, even if one of them is a symbol's count. Deleting that constant alone does warn. The selected constants should be checked one by one, so the "used by symbols" warning appears whenever any of them is in use.

Today tgtStr holds the selected constant names, one per line. The code strips every newline, which glues the names into a single string such as "LENMAX". It then selects Symbol rows whose DeviceCountEnd equals that string. With one name the trailing newline disappears and the match works. With two or more the concatenation never equals any row, so the GLOVAL_DELETE_MESSAGE warning is skipped. The filter needs to match any of the names, not their concatenation.

I turn the list into a DataTable IN filter. I trim the trailing newline first so there is no empty item at the end, and I double the quotes before joining. Each newline then becomes "','", and the result is wrapped in IN ('...'). The order matters: escaping after joining would double the separators' own quotes.

One name still gives a single-item list, so behaviour there is unchanged. The test should select two constants, only one of them referenced by a symbol's count, and assert that the warning message appears.